The thumbnail picker labels each candidate frame in minutes and seconds only. For videos an hour or longer, that label drops the hours, so frames from very different points in the video look confusingly alike. Long videos should show hours in their timestamps, while short videos keep the compact form.

In ThumbPicker, each cell's stamp label is built with TimeSpan.FromSeconds(_timestamps[i]).ToString(@"m\:ss"). The m specifier is only the minutes component, so anything past an hour loses its hour. A frame at 1:55:00 would read as 55:00, just like a frame at 0:55:00. I choose the format from the last timestamp, _timestamps[^1], and switch to h\:mm\:ss when it is at least 3600. Deciding once from the last stamp, rather than per cell, keeps every label in the grid the same width and style. This means early cells in a long video read 0:05:00, not 5:00. The threshold is inclusive, so a last cell at exactly one hour already gets the hour form.

The test adds a two-hour synthetic clip to the existing upload flow. It drives PickThumbnailAsync, waits with a timer for the visible "Pick a thumbnail" dialog, and collects the label texts that contain a colon. Then it closes the dialog. It asserts the first stamp is 0:05:00 and the last is 1:55:00, which pins both the hour format and the zero-padded leading cell.